Tests that need to change what the stub data server hands out, such as a server list, a version file or a maintenance notice, have to build their own copy of the server's data tree. Today the only test that does this, the file-list rule test, carries about ten lines of copying and linking inline. Client also takes a checkout root rather than the data directory itself. New start-up tests need the same setup, so a shared way to get a private, editable copy of the server files is wanted, and the client should accept that directory directly.

Right now Client takes serverRoot, a checkout root, and hands it straight to Server, which serves stubs/GameServer/data_tw and Assets/StreamingAssets under that root. The file-list test in RuleTests builds such a root by hand. It creates a temp directory, copies every file of the shipped data_tw into the matching path, and symlinks Assets/StreamingAssets back to the real one. Then it passes the root. Any new test that wants to write its own SERVER_LIST_FILE, version.txt or maintain.txt would have to repeat all of that, and the tests would only ever touch the data_tw path, not the root.

I'll move that setup into a static ServerFiles helper on Client. It makes a "game-tests-" temp root, copies data_tw file by file while keeping the relative paths, creates Assets and symlinks StreamingAssets, and returns the data_tw copy. Only the data server's files get copied, so a test can change them while the large shipped assets stay shared through the link. The constructor parameter becomes serverFiles. When it is set, the root passed to Server is that path three levels up, made absolute with GetFullPath. That only works because ServerFiles always lays out root/stubs/GameServer/data_tw. When it is null, Root is used as before.

RuleTests.FileLists then calls Client.ServerFiles() and passes serverFiles: remote; its assertions stay as they are. The new StartTests cases, ServerListAndVersion and Maintenance, can write files into the returned directory, and they check that the server really serves them. One thing still needs a look: the symlink call may need extra rights on some hosts, the same as the inline code did before.